The hardware interfaces for the PLC, the DAQ device and the light controller each repeat, member by member, what the concrete classes already provide. Every change to a base class then means editing the interface too, and the two drift. I want these interfaces to keep only the nested delegates (and, for the PLC, the memory block type) that code refers to by name, without duplicating the members.

Today IPLC declares the full PLC surface: Name, PinMap, Setting, IsConnected, MemoryBlocks, Connect and Disconnect, the DI/DO and block read/write methods, the Start/Stop/Pause/Resume polling controls, and four events. IDaqDevice and ILightController do the same for their devices. Nested inside each are the delegate types, plus MemoryBlock in IPLC. The PLC classes reach those nested types as IPLC.X or through "using static", so that part of each interface has to stay. The member declarations are only a second copy of what PLCBase, and probably the matching base classes for the other devices, already define.

I am dropping the member declarations and keeping the nested types where they are. Moving the delegates out to namespace level would break every IPLC.X reference and every "using static" import, so that option costs more. The IPLC summary will say that PLCBase holds the members. The risk is any code that holds one of these interfaces as a variable or parameter type and calls members through it. Every such use needs a check, and each should switch to the base class. A build of the whole solution is the real test. Code that names the nested delegates and MemoryBlock must still compile unchanged.